In a table-match output sheet, output columns with no field name get no proper title, and their values clash. Two untitled columns, one from the source and one from the lookup, end up sharing one slot, so one overwrites the other. Each untitled column should take its title from its own sheet's header row: source columns from the source sheet, matched columns from the lookup sheet. Each column should also keep its own value.

Today the match step builds a dictionary per source row keyed by each column's FieldName, falling back to an empty string. Every untitled column therefore lands on the same key and the last one wins. The output fields come from CreateFieldListByRuleList, so those columns also lack a real header. CreateFieldListWithTitles already fills missing names from a header row, but only from one row and not for MatchOuputColumnRule. I'll give it an optional matchHeaderRow and have MatchOuputColumnRule read its title from that row. I'll read the source header from the first source's OrgSheetIndex at OrgStartRow - 2 and the lookup header from the target sheet at TargetStartRow - 2, both clamped at 0. If there are no sources the header row is null, and how that call copes still needs a look.

Keying by name cannot stay. I'll add MatchValues to the provider interface, returning one value per output column in order, pair those values with the fields by position, and keep MatchData as a thin wrapper over it. TableMatchOutput must implement MatchValues, and any other implementers probably need a look too. The test should mix a named source column, an untitled source column and an untitled matched column, then check that the titles are 编码, 数量, 名称 and the row holds B2, 4, 香蕉.